The UI test for the next-turn button during a multi-turn move also sets up a required alert (social fabric wildcard points plus the age-2 tech) and asserts no dialog pops. That couples it to alert behaviour, which is being reworked. It should check only that the button reads Move and its click moves the army.

Right now the test gives the current player 2 social fabric wildcard points and marks TECHAGE2-BASE researched, so a required alert is pending. It then clicks the next-turn button, orders a multi-turn move and clicks again. After 30 frames it asserts the unit left its location and that SocialFabricDialog is not active. Alert handling is shifting: the national spirit and government selectors now clear their own alert types when shown, and the government alert is re-added differently. Asserting on a dialog here makes this button test depend on that.

I could keep the alert setup and adjust the expectation. But whether an alert pops belongs in the alert and turn tests, not here. The label logic still checks CanSelectedEntityContinueMove before the idle-unit check for human players. So I drop the setup lines and the dialog assertion, and rename the test. The test still pins down that the click moves the unit off its starting location.